When a CollEvent is cloned, the copy does not carry over the pending deletions of event entries and inspections that existed in the store. Saving from the copy then loses those deletions. The clone should keep its own independent record of pending deletions.

Right now DeletedEventEntries and DeletedInspectionEntries are get-only lists, each initialised to a fresh empty list. The clone method builds a new CollEvent, rebuilds its child lists, and then runs CloneAssignHelper<CollEvent>.CloneObjectProperties. The copy therefore starts with empty deletion lists. I am not sure whether the helper skips [NotMapped] members or get-only ones, but the copy clearly ends up without the removed entries. Anything removed from the original before cloning is then never deleted when the copy is saved.

I will give both properties a private setter and, after the helper runs, assign each one a new list built from the original's items. Sharing the original's list instance would let changes to one object leak into the other. Copying the list gives each object its own collection, while the entries themselves stay shared, like any shallow reference copy. A test should remove stored entries, clone, and check that the copy lists them. It should then check that adding a deletion to the clone does not change the original.